The Unknown109 actor-control filter masks param2 with the decimal literal 4278190080. A comment has to explain that this is 0xFF000000. The check should read as an obvious top-byte test without a translating comment. Logging behaviour must stay exactly the same.

Right now, for Server_ActorControlCategory.Unknown109, the handler writes a NetworkUnknown2 line only when param2 has nonzero low 16 bits and also a nonzero top byte. The top-byte mask is written as 4278190080. That number only makes sense once the reader converts it to hex, so the comment spends a line doing that conversion. Writing the mask as 0xFF000000 makes the intent plain, matches the 0xFFFF mask next to it, and lets the comment drop the conversion while keeping the 0x01000001 versus 0x00000001 example.

Both literals are the same value. The (uint) casts and the != 0 comparisons stay as they are, so nothing about when the line is logged changes. The one thing I still want to check is param2's declared type. In C#, 0xFF000000 is typed uint, and 4278190080 also fits uint, so the & should resolve the same way either way. A test should feed in 0x01000001 (logged), 0x00000001 (not logged) and 0x01000000 (not logged) to pin down that the behaviour is unchanged.